The setup code in BattleMenuAttackManager wires up many UI buttons through local GameObject variables named obj, obj1 through obj6, and similar generic names. When something breaks, such as a missing child or a null reference, it is hard to tell from the code or a stack trace which button was being looked up. We want these locals to say what they hold: the BattleMenu root, the quick-match button, the friend-select button, each hero slot box, the observe button, the close button, and the friend list item. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the manager's awake-time setup finds the BattleMenu object with GameObject.Find, gets its BattleMenuManager, and finds AnchorRight under it. It then finds a series of child buttons with Utility.FindGameObject and points each button's UIButtonMessage at this gameObject with a function name. The locals holding those lookups are named obj, obj1, obj2 and so on up to obj6. The same generic naming shows up where the friend panel's BtnClose is wired to NetworkCancelBtnClicked, and in the potion handling that finds a friend list item by its index name and then its BtnPotion child. The names carry nothing. When reading obj4 I have to look at the string argument to learn it is btnBox1 under panelAttackLeftHeroInfo2nd.

The need is purely readability and maintenance. Nothing is functionally wrong here. The numbered names invite copy-paste slips, such as using obj3 where obj4 was meant, and reviewers can't spot those at a glance. I'll name each local after the child it holds: battleMenu, btnQuickMatch, btnFriendSelect, btnBox0, btnBox1, btnBox2, btnObserve, btnClose, and friendItem for the grid entry found by potionIndex.

The code invites an alternative. I could collapse the repeated find/GetComponent/target/functionName block into a helper that takes a parent, a child name and a handler name. That would be a bigger structural change mixed into what should be a pure rename, and it would make the review harder. Another option is to drop the locals and chain the calls. That loses the named point to check for null, which the comments about BattleMenu needing to exist and the friend list needing to be built suggest matters. So I'm keeping the structure and changing only identifiers.

For edge cases, a rename must not shadow or collide with anything. I need to confirm there is no field already called btnClose, btnObserve, btnQuickMatch, battleMenu or friendItem in this class. A same-named local would silently hide that field inside these methods. btnAttackBattleStart is a field and stays as is. btnPotion and btnClick are existing locals in the potion method, and friendItem does not clash with them. btnMsg keeps being reused across the wiring blocks, as before. The string arguments passed to FindGameObject, such as "ButtonQuickMatch", "btnBox0" and "BtnClose", must stay byte-for-byte identical, because they are hierarchy names in the scene and prefabs. The handler names like "HeroSlotClicked" and "NetworkCancelBtnClicked" must stay too, since UIButtonMessage dispatches by that string.

Nothing else should have to change. These are method-local variables, so no other file or serialized field references them. The Korean comments stay where they are.

For verification, there is no logic to unit test. The check is that the project compiles, and that in the scene the quick match, friend select, three hero slots, observe, close and potion buttons still fire their handlers. Opening the attack menu and tapping through those is enough to pin down that the wiring is untouched.